The parameters of `takeAction` in the `Game` class are named `fold0`, `call0`, `check0` and `raise0`, and a local in the raise branch is named `raiseAmount0`. The trailing zero gives no clue that these values carry the human player's chosen action, which overrides the predicted one when `isPlayer` is true. Readers have to trace the callers to find that out. The names should say plainly that these are the hero's inputs. Behaviour must stay exactly as it is.

Right now `takeAction` takes four values named with a trailing zero. When `isPlayer` is true, they overwrite the `fold`, `call` and `check` flags, and `raise` is set to true if `raise0` is nonzero. In the raise branch, `raiseAmount0` holds the human's `raise0` directly. For an AI it instead holds the pot times `signals[1]`, floored at `bigBlind` and rounded up to a multiple of `baseSmallBlind`, before being passed as an int to `this.raise`. The "0" suffix probably meant player index 0, but that link isn't obvious. It also reads like a version marker, and it blurs `raise0` together with the `raise` flag and the `raise` method.

I'll rename the parameters to `heroFold`, `heroCall`, `heroCheck` and `heroRaise`, which says whose decision they are. The local becomes `raiseAmount`, because it isn't specific to the hero: it holds either the hero's value or the AI's computed amount. I'm not adding a struct or an enum for the hero's action. That would change the signature and every caller for a purely readability fix.

Because this is a rename of positional parameters, C# callers passing arguments by position compile unchanged. Any callers that use named arguments, such as `fold0:`, would break. I still need to search for those, and for reflection or string references, before calling it done. Each use inside the method body must be updated consistently, including the override block and the `(int)` cast at the `this.raise` call. Existing tests of player overrides and AI raise rounding should pass untouched, which confirms nothing changed in behaviour. One example worth pinning down is pot 130 with signal 0.3 and small blind 10, which gives 40.